Throughout the game scripts, callers reach the shared managers (ads, fades, sound, achievements, notifications, system settings) by spelling out the generic base class every time. That is noisy and inconsistent with calls like SoundManager.Instance. The wanted outcome is one short, uniform way to reach every singleton manager.

In PauseDialog, the retry and back handlers call SingletonMonoBehaviour<AdManager>.Instance.CountUp() and SingletonMonoBehaviour<FadeManager>.Instance.LoadLevel(nextSceneName, 0.5f). Right next to them, SoundManager.Instance.StopSE() already uses the short form. Each manager derives from SingletonMonoBehaviour<T> with itself as T, so the static Instance is reachable through the derived class name. The long generic spelling adds nothing. It just makes some call sites look different from others. I want every caller to name the manager class directly. I'm not adding wrappers or a service locator, because Instance already exists on each manager through inheritance.

The behavior has to stay exactly the same, and that includes the order in OnTouchBack: LoadLevel first, then restoring Time.timeScale, then stopping sound, then CountUp. The same rewrite applies to the other scripts, to the duplicate guards in each manager's Awake, and to the OffTheTrack test, which reads AdManager's private count. That test should still pass without any change to its assertion. It pins down that a return from the track increments the ad count exactly once.